The method that turns a search model's properties into route values is hard to read. It uses cryptic two-letter locals and reassigns the dictionary right after creating it. Make it read clearly, in line with the naming cleanup across the service layer, with no change in behaviour.

Right now the method creates searchRouteDictionary, then immediately assigns a second new RouteValueDictionary to it. That second allocation does nothing. It then walks the properties from GetType().GetProperties(). For every property whose getter is not virtual, it reads the name and value into locals called pn and pv. It adds the pair only if the value is non-null and the name is not in exceptionColumns, which holds "Results". The names pn and pv force a reader to work out their meaning, and the duplicate initialisation looks like a leftover. I want to rename the locals to propertyName and propertyValue and drop the redundant reassignment.

I am keeping the reflection loop, the virtual-getter filter and the exception list exactly as they are. Properties that are virtual, null, or named Results must still be left out. A test should confirm that a model with a mix of null, non-null and virtual properties produces the same dictionary keys and values after the rename.